In the policy form's save handler, the local that holds the algorithm part of the key-type combo text (for example "AES" from "AES - 256 bits") is called policyName. A comment even has to warn that it holds the algorithm, not the policy name, and the real policy name sits right beside it in tbPolicyName.Text. This makes the Insert and Update calls and the audit log line easy to misread or miswire. The variable should be named for what it holds, and the form must keep saving and logging exactly as it does now.

In the save handler, the selected cboKeyType text is split on " - ". Everything before it goes into policyName, and everything after it (index plus 3) goes into policyKeyLength. policyName is then passed as the algorithm argument to PolicyService.Insert for a new policy and to PolicyService.Update for every other mode. It also fills the "After" Algorithm slot of the edit log line. Next to it, tbPolicyName.Text is passed as the actual name. So at each call site two "policy name" values sit side by side, and only the comment tells them apart. That is the whole problem: the name says one thing and the contents are another, and the comment is a workaround for the wrong name.

I am renaming the local to algorithm and trimming the comment to the part that is still useful, the worked "AES - 256 bits" example of the split. Once the name says what the value is, the apology sentence goes. I considered keeping the name and strengthening the comment, or reading the algorithm straight from the combo at each use. Both leave the confusion, or the duplicated string parsing, in place. A rename is the smallest fix and changes no behaviour. I am not touching the repeated SelectedItem.ToString() calls or the fact that the Insert call reads nudKeyRotateInterval and nudKeepKeysFor directly instead of the iKeyRotateInterval and iKeepKeysFor locals that Update uses. Those are separate concerns.

All three uses have to change together: the Insert argument, the Update argument and the log format argument. The parameter order stays the same in each, so algorithm still lands in the same slot policyName occupied. The created-policy log still uses SelectedItem for the full combo text, as its comment says. The "Before" half still comes from the currentPolicy returned by Update. Nothing else in this method depends on the old name. The split still assumes " - " is present. If it were missing, IndexOf would return -1 and Substring would throw, exactly as before. The rename neither fixes nor worsens that, and I leave it as is.

A test, or a manual check, should pin down that saving "AES - 256 bits" in New mode calls Insert with "AES" and "256 bits" alongside the typed policy name. It should also check that an edit calls Update with the same split values and writes "AES" in the After Algorithm field of the log. The other renames in this batch are all behaviour-neutral too. Ones like pw to folder and invalid to backedUp in the MEK backup form correct names that contradicted their meaning in the same way.